When I press "すべて更新" and the first listing has no buyer yet, the payment/receipt list (かんたん決済) is never downloaded. Later items that do have a buyer end up without payment status. The list should be fetched once for sellers and once for bidders, at the first item whose 取引ナビ is actually updated, so every traded item shows its status, such as 入金待ち.

In worker_DoWork I keep a local HashSet<bool> and pass kantan.Add(item.IsBidder) into UpdateItem for each target. The "first item" is therefore decided by position in the list, not by whether that item reaches item.Navi.DoWork. An item with no buyer probably returns from UpdateItem before the 取引ナビ step, which needs a check. In that case the one chance to download the list is used up and no other item of that side gets it. I want to record the flag only where Navi.DoWork is really called. UpdateItem gets true from the loop, and inside it I pass kantan && kantanDone.Add(item.IsBidder). I move the set into a field so it survives across calls. The && short-circuits, so a caller passing false never marks the side as done. Sellers and bidders stay tracked separately by the bool key.

The test builds an account where u100 has no buyer and u101 has buyer1 with a "won" event. It runs the real buttonUpdate_Click through reflection with Program.form pointed at the form, then asserts that Items[1].Recv.Status is 入金待ち. Under the current logic that value would be missing.